After logging in, Home should open the login bonus by itself. The bonus downloads should then finish, and only after that should the user's main character, in its current costume, appear and greet the player. Today the tests have to reach this flow by hand: they force the title state, open the bonus panel themselves, and reload HomeScene. Tests need a plain way to log in and go through the bonus the way a real player does.

Right now the test base's Login waits until HomeScene is the loaded level and then returns. The LoginBonusTests helper then resets the state to Title, runs "open LoginBonusController", clicks BtnNext, and waits for Home. With HomeController now opening the bonus in its Start whenever the state is Title, that hand-driven path would open the panel a second time. Login therefore runs one extra Engine.Frame after the scene loads, so HomeScene's Start methods have run before any test inspects the panel or the proxy.

I am adding LoginThroughTheBonus to the base class. It logs in, clicks "UI Root/LoginBonusPanel/BtnNext" as many times as asked (default 2), and waits up to 60 seconds for GameState.State.Home. This lets the bonus tests and any later tests share the same real path instead of copying it. LoginAndSync now has to handle a server that is still null when it counts files. Tests should check that the panel is gone once Home is reached, and that no second panel appears when HomeScene is reloaded.